The reply group box refresh call indexes the menu collection with an explicit integer cast on the current menu, and similar redundant casts appear elsewhere. This clutters already dense lines. I want the call tidied with no change in behaviour, consistent with the other call sites being cleaned up.

Today the call to tpgeXPDRTx.RefreshReplyGroupBox computes its flag by looking up collectionMenus[(int)currentMenu]. It then checks with CompareTo whether that text exactly equals "Pulse Settings Menu" or "Interrogation Pulse Settings Menu". The cast is probably redundant because currentMenu is probably already an int. The sibling refresh calls are getting the same treatment, and so are the Switch handlers, where ((Control)swh) is being dropped. I only want to remove the noise. I am not rewriting the comparison, for example into string.Equals or a switch, because that risks changing the exact, case-sensitive matching the comment describes.

The interrogation-type argument and the later table selection stay as they are. One thing still needs a look: I must confirm the declared type of currentMenu and the collectionMenus indexer. If currentMenu is an enum or some other non-int type, dropping the cast would not compile, or it would pick a different overload. A test should check that the flag is still true only for those two exact menu names and false for other names or different casing.